The user-objects request class picks its protocol command codes from an old enumeration whose names no longer line up with what each call sends. The untagged object load goes out as a single-object load, the tagged one as a plain multi-object load, and the "full" loads are mixed up the same way. The add, update, rename, tag-update and delete calls use names from the same outdated set. Every user-object operation should send the command code the server expects for that exact operation, matching the command set that the other request classes are moving to.

Each public method in this class opens a UserObjects request with `OpenRequest(CALNENORequests.UserObjects, (int)CALNENOUserObjectsRequestCommands.X, false)` and then writes its payload. For loading objects there are two branches keyed on `withTag`. The untagged branch sends `LoadObject` followed by `objectTypeId`. The tagged branch sends `LoadObjects` followed by `objectTypeId` and then the `tag`. The full-object loader has the same pattern with `LoadFullObject` and `LoadFullObjects`. The names and the payloads disagree. The untagged call fetches every object of a type, not one object, yet it carries the singular name. The tagged call carries the plural name that belongs to the untagged case. It looks like the names are shifted by one step, and the server probably reads the wrong operation or rejects the request.

The other request classes are moving from enums like `CALNENOLimitRequests`, `CALNENONewsRequests` and `CALNENOUserRequests` to `...RequestCommands` enums with names that describe the operation: `LoadAll`, `Load4Symbol`, `LoadHeadlines`, `LoadNodes`, `AddTreeNode`. I want this class to follow that convention, so every constant here names what the server does. The loads become `LoadObjects` / `LoadObjectsWithTag` and `LoadFullObjects` / `LoadFullObjectsWithTag`. Add becomes `AddObjects`. Add-with-tree becomes `AddObjectAndTree`, and its list form becomes `AddObjectAndTreeBulk`. The rest become `UpdateObjects`, `RenameObject`, `UpdateObjectTag` and `DeleteObjects`. I could swap the two existing names in each load pair and stop there. That fixes the loads, but every other operation would still use the old vocabulary, and this file would be the odd one out. It is better to move the whole class to the new command set at once.

The payloads stay the same. Untagged loads write only the type id. Tagged loads add an `Int64` tag. Add writes name, type id and tag. Update writes id, name and type id. Rename writes id and name. Tag-update writes id and tag. Delete writes the id and still checks `ReadInt64() == 0`. Only the command code changes, so the server-side handler for each code must expect exactly these fields. I need to check that against the numeric values behind the new enum members. A name that matches the operation but has the wrong number would be just as broken as before.

There are a few edge cases. The bulk add-with-tree call writes `userObjectList.Count` before its loop, so the bulk command must really mean "a count, then N entries" and not a single entry. The catalog class also moves from a `SubOperation` byte argument to the int-command overload of `OpenRequest`, so the two overloads probably frame the header differently. I should check that the int path encodes the same thing the server expects. The user request class now sends `CALNENOUserRequestCommands.Emtpy` for the watchdog. The spelling is unclear, but I leave it as it is defined.

Other code also needs work. The tree-folder requests switch to `CALNENOTreeNodeRequestCommands`, and the news, limit, user and catalog requests switch to their own command enums. Any code that still refers to the old enum names has to be updated or the build breaks. Once nothing uses the old enums, they can go.

For tests, I would capture the outgoing request header and payload for each public method and assert the exact command value. The most important checks are that the untagged and tagged loads send different codes, the full-object versions do the same, and the tag is written only in the tagged branch. A round trip against a stub server that answers each code would also show that the delete and update result checks still read the reply correctly.